Dragging a partite item throws a null reference error when the item has no BaseControl assigned, so the drag fails. Items without a base control should still be draggable, and the base control should be notified at drag start and drag stop only when one is set.

The drag handler adds the item to draglist and calls BaseControl.DragStart(this). It then wraps draglist in a DataObject under the "partite" format, calls DragDrop.DoDragDrop, and after it returns calls BaseControl.DragStop(this). The existing comment admits BaseControl is used without a null check. So an item that has no BaseControl throws on the DragStart call, before DoDragDrop ever runs, and the drag never starts.

I'm keeping the DataObject and DoDragDrop steps as they are and guarding each notification with its own null check. A single early return when BaseControl is null would also stop the crash, but it would block dragging for those items, which isn't the goal. Checking twice is fine because DoDragDrop blocks, so the start and stop calls see a consistent pairing. I'll also update the comment so it no longer says there's no null check.

A test should drag an item with a null BaseControl and expect no exception and a "partite" payload. It should also confirm that an assigned BaseControl still gets exactly one DragStart and one DragStop.